The static helper that tells whether a troop type id is a strategy unit is being renamed so that its class follows the project's naming for extension classes. The black market form still calls it by the old class name, so it will stop compiling. The units tab and strategy units tab must keep listing exactly the same troops as before.

In the black market form, the item filter calls TroopsTypeIdExt.IsStrategyUnit on the cast type id in two switch cases. The regular units tab excludes strategy units, and StrategyUnitsTab keeps only them. Both cases also require non-null TroopsInfo and SaleableInfo, and they match Attacking against Defensive or Recon by kindId. Only the class name in those two calls needs to follow the rename to TroopsTypeIdExtensions. The filter logic itself stays untouched.

I could switch to extension-call syntax on the casted id while I'm here. I'm keeping the explicit static call instead, so the edit stays a pure rename with no chance of changing behaviour. Other call sites of the old name probably exist elsewhere in the project and still need a look; anything that remains will show up as a build error. A test should confirm that for both tabs, and for both attacking and defensive kinds, the same troop types are listed before and after the rename. Strategy units must appear only on the strategy tab.